The vendor list load and the file import share one "already loading" guard so they never overlap. That guard does not hold. A call that is turned away because a load is already running still clears the guard on its way out. A third click can then start a second load or an import alongside the first. Separately, the import is supposed to be all-or-nothing: any failing row should leave nothing imported. Inside its asynchronous work, that transaction does not reliably cover every row. Both operations should be truly exclusive, and a failed import should roll back fully.

`BindInvVendor` and `ImportFile` both check `_isLoading` at the top and return at once if it is set. Otherwise they set it and clear it in `finally`. The clear is unconditional, and `finally` also runs on the early-return path. The comment already admits the flag was never set on that path. So a rejected second call resets `_isLoading` while the first call's work is still in flight. The next call then passes the check and runs concurrently with it, which defeats the shared guard. The fix I want is ownership. Each method keeps a local `ownsLoad` that starts false and becomes true only right after it sets `_isLoading`. The `finally` clears the flag only when `ownsLoad` is true. I prefer this over moving the check outside the `try`, because the `finally` in `BindInvVendor` also handles `_isReturn` and progress reporting, and that logic should keep its current shape. A failed or cancelled run that did own the flag still releases it, as the existing comment requires.

The import builds a `TransactionScope` inside the `Task.Run` lambda. It is created without `TransactionScopeAsyncFlowOption.Enabled`. The ambient transaction probably does not flow across awaits inside the per-row loop. Work that resumes on another thread may then not enlist in the scope. Disposing the scope off its original thread can also throw. Either way, the "nothing imported on failure" promise breaks. Passing `TransactionScopeAsyncFlowOption.Enabled` keeps the same `RequiresNew` option and the same `ReadUncommitted` isolation level, and lets the transaction follow the async continuation. I still need to check that the data calls inside the loop actually enlist in the ambient transaction.

Tests should pin the following. When a second call arrives during a running load, a third call is still rejected. After the first call finishes, the flag is clear, so a later load or import can start. An import that fails on a middle row leaves no rows written.